The medical viewer cell gives hosts no way to subscribe to several things they need to react to. They cannot hear when the frames they supplied through SetRequestedImage finish loading, when a plane cut line is clicked, when a mouse- or key-bound action runs, or when the user drives a user-defined action (numbered above 100) with the mouse or keyboard. Hosts therefore cannot update their UI or run custom tools in step with the viewer. These notifications should be exposed as public events on the cell.

The cell already exposes events through explicit add/remove accessors that forward to private delegate fields. There is also a raise pattern that copies the delegate to a local `handler` and invokes it only when it is non-null. For frames loaded, cut-line clicks, UI changes and user-defined mouse and key actions, the host has no public surface to attach to. The fields `_framesLoaded`, `_planeCutLineClicked`, `_UIChanged`, `_userActionMouseDown`, `_userActionMouseMove`, `_userActionMouseUp` and `_userActionKeyDown` still need checking. They may already exist, with the raising code calling them, or they may need to be declared and wired into the raise path.

I'm keeping the same explicit-accessor style as the existing events in this region rather than switching to field-like events. That keeps the class consistent and lets the internal raise helpers keep reading the backing fields directly. Each event uses the strongly typed generic `EventHandler<T>` with the matching args type: MedicalViewerFramesLoadedEventArgs, MedicalViewerPlaneCutLineEventArgs, MedicalViewerUIChangedEventArgs, MedicalViewerMouseEventArgs and MedicalViewerKeyEventArgs. I'll confirm those types exist and carry what hosts need. The `_UIChanged` casing is odd next to the others, but it should match whatever field is actually declared.

A test should do three things. First, subscribe to each event, trigger the matching internal path, and assert the handler fires with the right sender and args. Second, check that unsubscribing stops delivery. Third, check that raising with no subscribers does not throw, which the null check should already cover. User-action events should fire only for actions above 100, and the tests should check that boundary.